The attack-time picker no longer builds, because the spell configuration's attack-time entries now use different field names. It should compile against the renamed configuration and keep working as before. That means the same weighted random pick of an attack time, and the same play time, hit time and target count exposed to callers. Spells depend on it, so it matters.

AttackTimeControll takes an array of SpellConfig.AttackTime. It sums each entry's chance into mTotalChance and rolls a random value up to that total. It then walks the array, subtracting chances until the value drops to zero or below, which picks the weighted index. ExtPlayTime, ExtTime and ExtTargetAmount read playTime, time and targetAmount from the chosen entry. The config types are being renamed across the project, so spell code now passes config.attackTimes and reads fields like triggerChance and cooldownTime. In AttackTime, chance becomes relation, playTime becomes animationTime, time becomes attackTime and targetAmount becomes type.

This is a pure rename, so I only swap field accesses. The summing loop, the roll and the subtraction loop keep their logic and their <= 0 boundary. ExtTargetAmount now returns the int field type. That name reads oddly for a count, so I should check against the config that it really holds the target amount. A test should fix the pick: with weights 1 and 3, a roll of 2.5 gives index 1, as the doc comment says. It should also check that each Ext property returns the matching field of the chosen entry.